The Base64 helpers in the text-processing class have their names swapped. The method named for encoding to Base64 actually decodes, and the one named for decoding actually encodes. Callers are misled by the names. The names and the parameter docs should match what each method does.

Right now `ToBase64(string text)` calls `Convert.FromBase64String`, so it decodes a Base64 string into bytes. `FromBase64(byte[] base64)` calls `Convert.ToBase64String`, so it encodes bytes into Base64 text. The XML docs on each already describe the real behaviour: "byte[] decoded from this Base64 string" and "string representation of byte[]". Only the method names and the byte parameter's name and doc are backwards. I'll swap the names so `FromBase64(string)` returns bytes and `ToBase64(byte[])` returns a string. That matches the `Convert` methods each one wraps. The byte parameter gets renamed to `data`, and its doc changes to "Bytes to convert to Base64 text", because the input is arbitrary bytes, not Base64.

The two overloads differ in parameter type, so existing calls will mostly fail to compile instead of silently calling the wrong method. Every caller in the project still needs a look and must be switched to the other name. A test should confirm that `ToBase64` on known bytes gives the expected string, and that `FromBase64` of that string gives back the same bytes.